When ErrorGen.SimulationError reports a missing simulation, the error bar (UcErrorBar) should list that error with the simulation error image. Today it probably appears without its image, so users cannot tell at a glance what kind of problem it is.

The error bar picks its images from its own error kinds, and SimulationError is pinned to the value 10. The comment I am writing into the enum says that ErrorGen.SimulationError produces the no-simulation kind (Inexistent), not 10. If so, the bar probably finds no image for that error, and its image cell stays empty. I could teach the bar a second mapping, or change ErrorGen to emit 10. I prefer to make SimulationError an alias of KeineSimulation. That way what ErrorGen makes and what the bar lists are the same kind by definition, and the image is the no-simulation image. I still need to check that nothing else relies on the number 10 for simulation errors, for example a switch, persisted data or a duplicate enum value.

The test should create the error the way ErrorGen makes it and pass it to SetErrorMessages. It should then assert that the image cell of DgvFehler is not null. The check reads row index 1 and cell 0. I need to confirm that this is the row the bar fills for the first message, because a wrong index would make the test fail or pass for the wrong reason.